In GetAlleVorgangsIdsMitAnzahlVonZuTransferierendenImages, the local result list is named image_list. The name is misleading, because the list does not hold images: it holds IdAnzahl pairs (a Vorgangs id and its count). It also breaks the camel-case naming used elsewhere in the method, such as listOfPPOKs. The variable should be renamed so readers understand what the method returns. Behavior must not change.

The method creates a list of IdAnzahl and returns it at once, empty, when listOfPPOKs has no entries. Otherwise it reads rows from a SqlDataReader, builds an IdAnzahl from each row's vorgangsId and anzahl, adds it to the list, and returns the list. In the catch block it logs the exception and rethrows. The only problem is the variable name image_list. It suggests the method returns images when it returns id/count pairs, and its underscore style clashes with names like listOfPPOKs, ordinalVorgangsId and idAnzahl. I am renaming it to listOfIdAnzahl, which follows the listOfPPOKs pattern and names the element type.

This is a purely local rename. It touches the declaration, the early return, the Add call and the final return. The method signature, the SQL and the logging stay the same, so no callers need updating. Existing tests should still confirm two things: an empty listOfPPOKs gives an empty list, and each returned IdAnzahl matches its database row.